The Import page's merge has no test. When a project read from a controller has a room whose area and number the open project already uses, the merge should keep the open room untouched and add the imported one under a proposed free number. It should also bring in whatever the open project lacks, such as the imported network's controllers and new zones. I want an automated check that pins this down, so that a later change to the merge cannot silently overwrite or drop a room, lose its scenes, or skip the imported network and zones.

The merge dialog is a WinForms Form that builds one RoomConflict row for each imported room whose area and room number already exist in the open project. Rooms numbered 0 do not count as conflicts. For each conflict it proposes NewRoomId as the lowest number from 1 upward that is neither used in that area nor already proposed for another conflict. MergeData then applies the choices and adds the controllers of networks the open project lacks, along with zones, groups and the rooms that do not conflict. Because the resolution enum now sits at namespace level, the test can write ConflictResolution directly once it brings in PC_Config_Software.ConflictManager.

I build the test from two copies of the existing Project() fixture, so every room not numbered 0 collides. I give the imported master controller network 2, rename imported room (0, 3) to "Office" and add a zone 9, "Porch". The room that conflicts is (0, 3), and the proposal should be 1, which I assert. Choosing Update would open the room picker. That picker is WPF and fails outside the app, so I only assert that setting it throws, and I let MergeData run with the row's current state. That probably leaves the proposed reassignment in force, and the assertions afterwards check that. I wrap the dialog in using because it is a Form and should be disposed.

After the merge, the open project's room (0, 3) must be the same object as before, not a copy. Room (0, 1) must be "Office" and must carry its scene 1, "Evening", which probably comes from the fixture. The ZENROTRO controllers must have network ids 1 and 2 in that order, and zone 9 must be "Porch". Overwrite, Ignore and Update Controllers are left for other tests.